Property metadata tables, such as the toolbars manager's property list, pass a bare null in the value-constraint slot when a property has no constraint. This reads poorly and forces every consumer to null-check. Callers also have no simple way to express the common numeric constraint "zero or greater", or "any number, negative included". I want named, self-describing constraints for "no constraint" and for a non-negative range, plus a way to combine them (for example Range | NegativeAllowed) so that negative values are allowed again.

Today ValueConstraint is built by creating an instance and setting members such as minInclusive, regexPattern or validateAsType, and then combining through Merge. In the property tables a missing constraint is simply null, so the intent is implicit. I'm adding three static properties. None returns a fresh, empty constraint. Range returns a constraint whose minInclusive is 0. NegativeAllowed returns a constraint carrying a new private negativeAllowed flag. Each getter builds a new instance, so callers can't change a shared object.

To combine them I'm adding an operator | that builds a new constraint and merges both operands into it. Merge probably already copies the limits, but I still need to check how it treats nulls, because the operator passes operands through without a null check. The negativeAllowed flag is private and Merge doesn't know about it, so the operator ORs it in explicitly, with null guards. If the flag ends up set and the merged minInclusive is 0, the operator clears the lower bound. The check uses 0.Equals(minInclusive), so it only matches a boxed int zero. A minimum of 0.0 as a double, or a minimum of 5, stays as it is. That limits the lifting to the zero floor that Range sets. The flag is not consulted anywhere else yet, so it only has effect through |.

The toolbar property tables switch from null to ValueConstraint.None. Whatever reads those tables should then see an empty constraint that passes everything. I'll confirm that consumers don't treat null specially in some way that changes behaviour. Tests should pin down several cases. None accepts everything. Range rejects -1 and accepts 0. Range | NegativeAllowed accepts -1, and so does the reversed order. Also, | with a null operand either works or fails in a defined way.